Several currency names the client uses (BetCoin, CurrencyCash, CurrencyType_Coin, CurrencyType_Trophy, SOFT_CURRENCY) currently carry their own numbers, which EvnoRia's serializer has no case for, so writing any message that carries one throws. They should resolve to the real currencies the server understands, so that these values serialize and the affected flows stop failing.

Today the currency enum gives these five names values 4 through 8, each with its own ProtoEnum attribute. Its own comment says no table gives them numbers and that EvnoRia's Write throws on them. The enum already has a working pattern for this: Invalid, CurrencyType_Unknown and CurrencyGold are plain aliases of INVALID_CURRENCY and GOLD, with no attribute. I want to turn the five names into aliases of that kind rather than add cases to the serializer for numbers the server would not recognise anyway.

Trophy and cash are premium currencies, so CurrencyType_Trophy and CurrencyCash go to DIAMOND. Coin, BetCoin and SOFT_CURRENCY are soft currency, so they go to GOLD. This matches the sibling game-thing enum, where Trophy and CurrencyCash alias Gem and BetCoin and CurrencySoft alias RuneGold.

Because the names now share values, any client switch that uses, say, CurrencyGold and CurrencyType_Coin as separate case labels will stop compiling as duplicate cases. I need to check those call sites. Values read back from the wire will probably show the canonical name, GOLD or DIAMOND, rather than the alias.

A test should check that each alias equals DIAMOND or GOLD as intended, that no value from 4 to 8 remains, and that writing a message carrying these names no longer throws.